Two things break in the challenge screens. When a user shares a curriculum image and drawing or bitmap creation fails, the exception goes unhandled and nothing useful is recorded. Separately, after picking a photo, the loading indicator comes on even when the capture was cancelled, and it stays up. A failed share should be logged, and the loading indicator should only appear while real work is running.

The share path runs DrawSharingImage, CreateBitmap and shareEvent.Show inside an async lambda passed to Device.BeginInvokeOnMainThread. Nothing catches an exception thrown there. I wrap the three calls in a try/catch that writes to ServerLog.ServerWriteLog with the "appdebug" tag, the same logging call the app uses elsewhere, so a share failure is recorded and does not take down the UI thread. Catching once around the whole lambda body is simpler than guarding each call separately.

In the photo flow, SetIsLoading(true) runs right after the capture no matter what. The comment above it already says loading should start only after a successful capture. A cancelled capture leaves file null, and the code then returns without turning loading off, so the spinner stays up. I guard the call with a file != null check. On the success path I wrap the BindImageAsync/Base64 conversion in try/finally so SetIsLoading(false) runs even if binding throws. Tests should pin down three things: cancelling never shows loading, a binding failure still clears loading, and a throwing DrawSharingImage produces a log entry and no crash.